The find-wireless-networks page ignores the admin policy settings. Blocking the wireless search, letting limited users apply wireless profiles, and blocking changes to security settings all act on the wrong flags. Joining an open network does not create a keyless profile and connect straight away, as a network marked for automatic privacy does. A VPN/LAN entry with no static IP list can throw. The wireless animation button can pop up its context menu even when the menu was not prepared. Policies should apply as configured, open networks should connect directly, and these paths should not crash.

There are three places on this page that call AcPrfMgr.ReadCCPSettings. Each passes uiPCPProhibitFlags as the first out argument and uiCCPProhibitFlags as the second. The checks that follow read the variables by name: CCP_DISABLE_FIND_WL_NW against the CCP value and PCP_DISALLOW_SECURITY_SETTINGS against the PCP value. So they test bits from the wrong word. The method probably returns the CCP flags first and the PCP flags second, and I'll check its signature to be sure. If so, every check here except the limited-user one has been testing bits from the other policy word. That explains why the find-network block and the security-settings lock seem random.

I plan to fix this at the call sites by swapping the argument order. I could rename the variables instead, but then every later check would read against a name that no longer matches its meaning. Keeping the names matched to their flags means the checks near lines 291 and 1469 become correct without being touched. The limited-user check is the odd one. CCP_ALLOW_LIMUSER_WLAN_PRF_THRU_FWLNW is a CCP constant, yet it was tested against uiPCPProhibitFlags, which happened to hold the CCP word because of the swap. Once the order is fixed, that test has to move to uiCCPProhibitFlags, or it breaks again. At the security-settings site, the comment about ordering still holds: the policy bit is read after the defaults, so it overrides them.

For wireless connect, only ACM_WAP_PRIVACY_AUTO currently takes the shortcut. That shortcut creates the profile with CreateDefaultAcLocation using an empty key and then calls ConnectProfile. A network that reports ACM_WAP_PRIVACY_FALSE has no key to ask for, so it should take the same path. I'll extend that condition and update the comment. It's worth checking that the branch after it does not assume an open network would otherwise reach it.

In the VPN settings path, vIpAddr is cast from m_vStaticIp and its Length is read straight away. If there is no static IP, that value may be null and the cast gives null, so I'll test for null before checking the length. The second condition won't run when the array is null, because the check short-circuits.

In the two click handlers for BtnWlanAnimation, the context menu's items are set up inside a conditional block. IsOpen is set to true after that block closes, so the menu opens even when the setup was skipped. I'll move the open call inside the block. It will then open only when its items have been set, such as the enable state of Items[1] from IsProfileModifyable. Both handlers have the same shape, so both need the same move. I haven't checked whether anything else relies on the menu opening in the skipped case. I'll look, but that seems unlikely to be intended.

Tests should pin down four things. First, with a mocked policy where only the CCP find-network bit is set, scanning is blocked. With only a PCP bit set, it is not, and the reverse holds for PCP_DISALLOW_SECURITY_SETTINGS. Second, the limited-user wireless permission comes from the CCP word. Third, an access point with privacy FALSE creates a profile with an empty key and connects it, the same as AUTO. Fourth, a settings object whose static-IP value is null does not throw, and clicking the animation button when the setup condition is false leaves the menu closed.